When a project has unsaved changes and the user answers Yes to "save changes?", the close, open and new-project paths go ahead and drop the project even if the Save As dialog is cancelled or the save fails. The unsaved work is then lost without warning. A cancelled or failed save should keep the current project open. Importing a text project should also start clean, without windows and counters left over from an earlier import, and should release the file even if reading fails.

In the three places that call ConfirmationAsk, a Yes answer calls FileSaveProject and then falls straight through to closing or replacing the project. The code never checks whether the save happened. Cancel is handled, but a Yes that turns into a cancelled Save As does not stop anything. FileSaveProject returns nothing I can test, so the signal I have is Project.HasChanged. If it is still true after the save call, the project was not written. In that case each caller returns the same thing its Cancel branch returns: false from the close method, _project from the method that hands back a project, and a plain return in the void one. A return value on FileSaveProject would be cleaner, but the flag works without changing every other caller.

The text import builds a new Project, but it keeps the old windows and the _nbHyp, _nbExpertsCreated and _cptGroup counters. So a second import starts from stale state. I close all windows and reset those counters, with _cptGroup going back to 1. objReader was also left open if GetAction threw, so the read loop goes in a try/finally. For tests, I want one that sets HasChanged, answers Yes to the confirmation, cancels the Save As dialog, and then checks that FileCloseCurrentProject returns false and that _project is the same object as before.